The route duplicate checks break when callers combine filters. Passing both a route code and a route name makes the count query fail, and so does passing a RouteId to exclude without a code or name. Comments warn callers to pass only one name filter. These counts guard route creation and editing, so they should produce valid SQL for any mix of code, name and id. Sections, system roles, receipt heads and areas have the same problem.

Both count methods start from "SELECT COUNT(*) FROM Routes " and have each name filter add its own "WHERE RouteCode = ..." or "WHERE RouteName = ...". In the first method the RouteId exclusion starts with "AND RouteId <> ...". Supplying a code and a name gives two WHERE keywords. Supplying only a RouteId gives "FROM Routes AND ...". The comments admit both limits and put the burden on callers. I want to remove that burden. I could track whether a WHERE has already been written, or collect the conditions and join them. The simpler choice is to start the query with "WHERE 1=1" and have every filter begin with AND. That matches the exclusion clause that already exists, and I can apply it the same way to the sibling count methods for Sections, SystemRoles, ReceiptHeads and VillageTownCityAreas. The caution comments then no longer hold, so they go.

One effect is that passing both code and name now counts rows that match both, not either. Until now that call could not run at all, so no caller relies on it, but I should check that this meaning fits each duplicate check. With no filters the query counts every route, which is harmless. The name clauses end with a closing quote and no trailing space before the next "AND". That is probably tolerated by the database, but it needs a look. Tests should cover code only, name only, both together, id only, and a name with an id exclusion. Each case should run and return the expected count.